The "see every company" check (ConsultarInfoTodasEmpresasWeb) passes a different access-level value in each data class. Each borrows a permission enum from somewhere else, and several of those enums probably don't resolve in this project. So the check either breaks the build or behaves inconsistently from screen to screen. All three lookups in this class should ask for the same access level that every other caller of this permission uses, so users with the permission get unfiltered results everywhere.

In this class, three methods call Permisos.ValidaPermisoWeb for "ConsultarInfoTodasEmpresasWeb" with (int)Permisos.Tipos.SoloLectura as the access level, plus two trailing nulls. If the check passes, IdEmpresa is forced to 0, and the query reads 0 as "no company filter". Every other class asks the same question with a different enum: EnumPermisosAcciones.Leer, ETiposPermiso.Consultar, Permisos.eAccesos.CONSULTAR, NivelesAccesoExpress.Alto, EnumTiposPermisosWeb.SoloPermisosIdRol, and others. These probably come from other codebases and are inconsistent or missing here, since some files are also dropping or fixing foreign using directives. Nothing guarantees Permisos.Tipos.SoloLectura carries the level this permission is stored with, so the check may silently fail.

I'm standardising every call site on the plain value 2, the level the rest of the permission checks are being aligned to. The alternative is picking one of the existing enums as canonical, but none of them clearly belongs here, and each ties this class to a type whose meaning is unclear. A literal keeps the call self-contained and matches its siblings. I keep the two trailing null arguments exactly as they are and change only the level argument. The other files change the same way in parallel. A test should pin down two cases. A role holding the permission at level 2 gets rows from every company. A role without it still gets only its own IdEmpresa.